The screen-test harness that drives Form1 under Xvfb cannot support the tests now being written for each job in shared/JOBS.md. First, the form opens at whatever size Mono gives it, not laid out the way a maximized window would be. Second, a run leaves a robocopy.log next to the program, which leaks into the next test. Third, the click-and-answer helper handles only one message box or dialog per click, and setting a file dialog's path from outside does not take under Mono. Tests need a realistic window size, a clean state before and after each test, and clicks that open several dialogs in a row.

The harness runs each test on the UI thread. It makes a temp folder, deletes the PerfilesRobocopy folder and programador.json that sit next to the program, runs the optional setup, shows Form1, pumps events and calls the test body. In Finally it only deletes the temp folder. So files Form1 writes next to the program survive the test. The two deletions cover profiles and tasks but not robocopy.log, the default log path the startup test checks through txtRutaLog. Once jobs really run, that log appears and stays.

I'll move the cleanup into one private routine that removes all three: the profiles folder, programador.json and robocopy.log. I'll call it both before the setup and in Finally, so a failing test cannot leave state behind. File.Delete does not complain when the file is missing, and the directory removal is already guarded with Directory.Exists, so calling it twice is harmless.

Window size is the next problem. On a desktop Form1 is probably maximized by the window manager, but Xvfb has no window manager, so the form keeps its design size. Layout-dependent checks, such as the new count of eight GroupBoxes or controls that need to be visible to be clicked, then test a layout users never see. Right after Show I'll set the form's Bounds to Screen.PrimaryScreen.WorkingArea. That does what a window manager would do for the maximized window. It is simpler than starting a window manager inside the test run.

Responder is the bigger change. Today a timer polls Application.OpenForms. It reads a message box's text through its private msgbox_text field. For a dialog it sets SelectedPath or FileName on the owner through CallByName. Then it stops the timer after the first window and sets DialogResult OK. Two things fail. Under Mono, a FileDialog reads the name typed in its combo box when its button is clicked, so setting FileName and closing with OK probably loses the path. The fix is to write the path into the private fileNameComboBox and call PerformClick on openSaveButton, which lets the dialog fill FileName itself. Clicking already closes that dialog, so I skip setting DialogResult on that branch. The folder browser keeps its SelectedPath assignment, now through a direct cast. The file-dialog test must come before the plain owner test, because both kinds have an owner field. Also, jobs like running and then confirming can show more than one box per click. So the timer keeps running, collects each text or title into a list, and the wait ends once the list reaches the requested count. That count is a new optional parameter, ventanas, that defaults to 1.

The return type changes from String to List(Of String), so every existing caller of Responder still needs a look. A caller that compared the result to a string now has to index it or compare the list. One risk: if a window is still open on the next tick, it could be counted twice before it closes. Each branch exits the loop after handling one window, and the file-dialog branch closes its dialog through the click. Still, the count could run ahead of reality, so tests should ask for an exact number and check the texts themselves.

Tests should pin down several things. The form fills the working area. No robocopy.log survives between tests. Saving a profile through a file dialog lands at the given path. A click that produces two messages returns both texts in order.